Several screens fail quietly or badly today. If no registered user is stored locally, tapping a vote button on the presidential survey screens or the menu's voting screen saves nothing and gives no word of it. If the login service fails, the user should get its error and still be able to use the login screen. The voter-credential check page should open over https. Users need to know when a vote was not recorded, and these paths need regression tests.

The vote click handlers in the survey screens and in the menu voting screen wrap their work in a try block whose catch of System.Exception is empty. When there is no UsuarioRegistrado row, the vote fails inside that block, the exception is swallowed, and the user stays on the screen with no sign that anything went wrong. I'll have each catch take the exception and call MostrarMensaje with the Error resource string and ex.Message. I prefer that to adding a separate user check up front, because it also covers any other failure on the same path. A test should clear UsuarioRegistrado, then click cvpan on Encuesta.PresidenteActivity, presidente_pan on Encuesta.VotarActivity and btnno on Menu.VotarActivity. Each click should leave the app on the same activity and raise a dialog starting with "Error / ". The test dismisses it with Aceptar, and at the end no votes may be stored.

For login, I'll extend the denied-access test by renaming the usuario table on the server so the service fails. Logging in as rgalvan must leave MainActivity showing a toast, with no dialog and no crash. The finally block must restore the table name so later tests are not broken.

The credential verification screen's Visor WebView is expected to show the listanominal address over https instead of http, so the test expectation changes to match. The other changes in this batch probably need their own checks. The network and version calls in OnCreate move onto Task.Run, the drawer fields become null-guarded, and the backup code now closes its streams. Those are covered elsewhere, including the test that back on the menu asks to leave rather than crashing.